Forced pointer events, such as a scripted touch end after a timeout or at the end of a round, do not release an element that a real finger is still holding. The grabbed element stays grabbed and its effects (like a wiping sound) keep going. A forced event should reach a held element just as a real release would.

Right now, when no event data is supplied, both Execute and ExecuteAll use a fresh PointerEventData with no pointer id set. A TSElement that a finger has grabbed probably only accepts events whose pointerId matches the pointer holding it. A forced touch end arriving with the default id therefore misses an element held by, say, finger 2. The old test passed only because it grabbed the element with pointerId -1. I plan to build the placeholder data per target. If the target has a TSElement with a current Pointer, the data carries that Pointer's Id. Otherwise it falls back to -1.

ExecuteAll then stops building one shared placeholder up front. It probably passes null on to Execute, so that each object gets its own id. I still need to check that path. With recursive set, children may reuse the parent's data and its id, which also needs a look. The tests should grab the element with a real press on finger 2 and confirm the timed call ends the touch. They should also confirm the Janitor round releases the wiper and stops the wipe sound before the finger lifts.